In GamePlay, a couple of spots route values through throwaway locals that are used once and never read again. One is the rounded lap length in the track setup. The other is the formatted time string. This is noise that makes the code harder to read. Tidy these up with no change in behaviour.

In the setup code, the lap length is computed into a local `fll` and then copied straight into `lapLength`. The formula is `ll` times `trackLength / ll`, plus one more cycle when `rmndr > ll/2`. Right after that, `nextLapEnd` is set from `lapLength`. In the time formatter, the string is built into `timeString1` and that local is returned at once. Neither local serves any other purpose, and `fll` is an unclear name. I will assign the expression directly to `lapLength` and return the concatenation directly. I won't rename the locals to something clearer, because a name used only on the very next line adds nothing.

The arithmetic and the string pieces stay exactly as they are. Integer division and the rounding condition are untouched, so behaviour does not change. I should still search the file to confirm `fll` and `timeString1` are not used anywhere else. A quick check that the lap length and the formatted time match earlier values is enough.